The bowling pill-bug ball and pin compare and set their state with bare numbers: 0, 1, 5 and 99. A reader has to know from memory or from comments that 0 is the free rolling state, 1 is just spat, 5 is held by a pig and 99 is the stunned conversion state. The same numbers are scattered across the other ball types, so a typo or a mismatched value is easy to miss. I want these two classes to refer to their states by meaningful names, with no change in how either object behaves.

Today BowlingPillBugBall switches on currentState using raw integers. On state exit, case 99 resets shakeTimer and shakePos. On entry, case 0 resets animTimer and plays anim 0. Launching without spit calls SetState(0). BallHit only damages a PillBugBase when the ball is faster than flySpeed and currentState is not 5. Touching special attributes 8 or 38 sends the ball to 99 once. DamageHit does the same for non-floor damagers. EatenByPig refuses while in 99. The update loop has cases 99, 1 and 0, where state 1 returns to 0 after spitFlyFastTime. BowlingPillBugPin uses SetState(0) when it spawns at rest or launches without spit, when the spat phase times out, and for its case 0 deceleration branch.

Nothing here is functionally broken. The problem is that the meaning of each number lives only in comments and in people's heads. The sibling classes BowlingBall, BirdEgg and AimBall use the same numbers for the same meanings, and they are getting the same treatment. BowlingBall already compares against a named STATE_WARP_BACK alongside the bare 0 and 99, which shows the inconsistency directly. I'll use the shared names STATE_IDLE for 0, STATE_SPIT for 1, STATE_CAPTURED for 5 and STATE_CONVERT_BACK for 99. BirdEgg also needs one for its broken state, 97.

The code itself offers other options. I could declare private constants in each class, or switch to an enum. Per-class constants would repeat the same values in every ball type and invite drift. An enum would force casts everywhere, because currentState, SetState and the base classes all work in int. The better fit is int constants on a common base. BowlingPillBugPin derives from BallObj rather than BallGrabObj, so the definitions probably have to sit at BallObj level or above for the pin to use them unqualified. I need to check where STATE_WARP_BACK is declared and place these consistently with it.

The constants must be compile-time const, not static readonly, because they appear as switch case labels. They must keep exactly the old values. The base classes, and any code I haven't converted yet, may still compare against the literal numbers, and BallGrabObj's own handling of states like 5 probably relies on them. The pin has a spat-phase block whose case label I should double-check while I'm there. Some comments still say "state 99" or "state 0". They stay accurate as long as the values don't move, though I may reword the ones nearby to use the names.

Beyond these two classes, the same substitution has to be made in BowlingBall, BirdEgg and AimBall, and in any other ball types that still use the literals. Otherwise a reader sees names in some places and numbers in others. The conversion is mechanical, so the risk is a wrong mapping, for example writing STATE_SPIT where 0 was meant. I'll check each site against the old number rather than by intent.

A test should pin down that behaviour is unchanged. After a non-spit launch, the ball and the pin are in the idle state with speed equal to flySpeed. A spat ball returns to idle once currentStateTime passes spitFlyFastTime. Contact with attribute 8 or 38, or non-floor damage, puts the ball into the conversion state exactly once, and EatenByPig then returns false. A fast ball hitting a PillBugBase deals damage unless it is captured. A cheap assertion that the four constants equal 0, 1, 5 and 99 also guards against anyone renumbering them later.